The splash screen holds its pending scene load in a field named `async`. That name reads like the C# keyword and says nothing about what the field is for. Whoever maintains the splash flow wants it to say plainly that it is the scene-load operation, so the launch and loading-progress code reads clearly. Behaviour must not change.

In ApiSplashScreen, the `AsyncOperation` returned by `SceneManager.LoadSceneAsync(levelIndex)` is kept in a field called `async`. LoadALevel sets `allowSceneActivation` to false on it and then polls its `progress`, dividing by 0.9 and clamping, to drive `loadingwheel.fillAmount`. Later, in the branch that shows "Launching...", the same field has activation switched back on so the scene appears once stars and asteroids are done. `async` is a contextual keyword, so it compiles as a field name. It still makes every use site read oddly and hides that this is specifically the scene load.

I am renaming it to `sceneLoad`, which matches the nearby local `sceneLoadComplete` and the existing comments about held-back activation. This is a pure rename. The five uses I update are the declaration, the assignment, the two activation toggles, and the progress read, and the logic stays identical. The field is private by default, so no other class should depend on it, though I'll search the project to be sure. There is nothing new to test. The existing behaviour, where the wheel fills to 1 and the scene activates only on "Launching...", should simply still hold.